The test methods in GameTests carry a numbering prefix, J1 through J18, and the class summary points at that "J1..J18" range. The numbers mean nothing to someone reading a test failure or browsing the suite. They tie each test to an outside list of jobs that readers do not have. They also make it awkward to add, drop or reorder tests without renumbering. The tests should be named only for the behaviour they check, so each name reads as a plain statement of what the game does. The behaviour of every test stays exactly as it is.

Each job [Fact] in GameTests is named with a J-number and an underscore before a descriptive phrase, from J1_FirstRunWritesTheDefaultSettings to J18_MusicButtonTurnsTheBackgroundMusicOnAndOff. The class summary repeats the scheme: "One test a job (J1..J18), then the rules they rest on". The descriptive part of each name already says what is asserted, so the prefix adds nothing for anyone reading the code or a test runner's output.

The prefix is a problem because it numbers the tests by position in an external list of jobs. That list does not travel with the code, so the number looks like an ordering or priority. It is neither: xUnit does not run facts in name order. Disabled parallelisation only makes them run one at a time. If a job is split, merged or dropped, the numbers either go stale or force a rename across the file.

The fix is to drop the "J<n>_" prefix from all eighteen method names and keep the rest of each name word for word. I also strip "(J1..J18)" from the summary so it just says there is one test a job, then the rules they rest on. I considered replacing the prefix with a [Trait] or a comment carrying the job number. That keeps the outside reference alive, which is the thing I want gone. Renumbering or regrouping the facts into nested classes would be a larger change than the complaint calls for.

I need to check that no two names collide once the prefix is gone. All eighteen descriptive parts are distinct, and they should also differ from the later rule tests in the class. I'll confirm that against the rest of the file. No bodies change. Launch, Find, Get, EndRound and the Game.Command and Game.Wait calls stay as they are. The assembly-level CollectionBehavior attribute stays too, along with the comment above it about statics and PlayerPrefs.txt.

Nothing else in the code should refer to these methods by name, since xUnit finds them by reflection. Still, any run filter, CI script or document that selects tests with a J-number pattern would stop matching. That needs a look in the project, not an assumption. The rename also makes any saved results keyed by the old test names look like eighteen removed tests and eighteen new ones.

No new test is needed, because the change is purely to names. What matters is that the suite still finds and runs the same eighteen job tests, plus the rule tests, with the same outcomes. The count of discovered facts should be unchanged. Each renamed method should still pass exactly as its J-numbered form did.